When several ERP connections exist and the user cancels the connection-choice dialog, the previously saved ERP connection is not shown and the user gets the "select a connection" prompt instead. Cancelling should keep and display the saved connection, and only prompt when no valid one is saved.

Right now, with more than one connection, guid starts out empty and goes into FormSelectObjFactory.SelectObjFactory. If the dialog returns false, the method returns at once. The old comment says the saved ERPGuid is kept, and it is kept in the settings. But guid is still empty, so the caller treats it as "nothing chosen" and shows the prompt, even though a usable connection is already saved. The dialog also opens with no preselection.

My plan is to read ERPGuid from GetSett<AutoExportERPDocSett>() first. I parse it with Guid.TryParse and accept it only if connections contains that key, so a malformed or stale value becomes Guid.Empty. I seed guid with that value so the dialog opens with the saved connection preselected. The dialog takes guid by ref and may have changed it, so on cancel I set it back to the saved value. I return early only when that value is empty, which keeps the prompt path for the case with no valid saved connection. The single-connection branch stays as it is.

Tests should pin down four cases for the multi-connection path:
- cancel with a valid saved guid yields that guid,
- cancel with no saved guid returns empty,
- cancel with a saved guid that is not in connections returns empty,
- a confirmed selection still wins.